Under Mono, the node-info tab control breaks when the tree selection changes. When the selected node switches between kinds, for example from a technical field to a segment or from a conditional field to an atom field, the tab pages get reordered. On Mono this loses a page, so a segment can end up without its Attributes or Mapping tab. Removing a page while it is the selected tab can also throw later, on focus messages. On .NET the same code works. The tabs should come out complete and in the expected order on both runtimes, whatever node was selected before.

When the tree selection changes, the handler near the top of the node-info control remembers tabctrl.SelectedTab. It then adds and removes pages according to the node kind, which is encoded in the image index. After that, SortTabpages puts them in order: General at 0, Attributes or Aggregation at 1, Conditions at 1 (or 2 when mapping applies), and Validation and Mapping at the end. The handler then reselects the remembered tab if it still exists, or General if it does not. Every step in SortTabpages swaps two pages through the indexer. It reads the page in the target slot, writes it into the source slot, then writes the moved page into the target slot. The Validation and Mapping branches write tabctrl.TabPages[nTabCount] into the old index and then the page into nTabCount.

That pattern relies on the .NET behaviour, where TabPages[i] = page replaces slot i. Mono's setter behaves differently: it removes the page at i and moves the given page there. So the first assignment of a swap already drops a page, and the second just moves the same page around, and a page disappears. A second failure is separate. When the currently selected page is removed, Mono keeps the old selected index. Its next focus messages then ask for a tab index past the end of the collection and throw. This happens, for example, when Attributes is selected and the next node has no Attributes tab.

For the swaps, I want one helper that gets the same end result on both runtimes. It should use only Remove and Insert, whose semantics agree. It takes the lower and higher index and fetches both pages. It removes the higher one first, so the lower index stays valid, and then the lower one. It inserts the high page at the low index and then the low page at the high index. After the two removals, both inserts land at their original positions, so every page outside the pair keeps its slot. Each call site in SortTabpages then collapses to one call, including the General swap with 0 and the Mapping branch that returns early. I could branch on Mono.Runtime the way the grid code does, but one code path that is correct everywhere is simpler. It also keeps .NET and Mono from drifting apart. I'll update the summary so it no longer claims the pages are never removed.

For the selected-index problem, the handler should select tpGeneral before it touches the page set. General is never removed, so the selected page can't disappear underneath Mono. The remembered selectedTab is captured just before, so the existing reselect logic still restores the user's tab afterwards. A cost of this is an extra SelectedIndexChanged, probably harmless, though I should check what handlers hang off it.

Edge cases: a swap where the two indexes are equal never happens, because every call site is guarded by an inequality check. In the Mapping-before-Validation branch, the index passed in is Mapping's, read into nValidationIndex. The helper works on positions, not page identity, so that still holds.

The test should drive the real form. It creates a new format, adds a segment, and sets a manual regex so a technical field can be added. It then asserts "General,Aggregation,Conditions,Mapping" for the field and "General,Attributes,Conditions,Mapping" back on the segment. It then adds a conditional field with Attributes selected, sets a regex, and adds an atom field, asserting "General,Conditions,Mapping". Finally it returns to the segment and asserts the full list again. That pins both the lost-page bug and the throw from removing the selected page.